Several "level finished/failed" OK button scripts reset the player to the start of an 11-level chapter. Each does it with the same arithmetic under different variable names and with a redundant floor wrapper. Make the reset read the same, and clearly, everywhere, with no change in behaviour.

When lives run out, this handler takes Vars.finishedLevel, computes (int)Mathf.Floor(Vars.finishedLevel/11) into tempLvl, and then does one of two things. If the quotient is 0, the level becomes 1. If it is positive, the level becomes the quotient times 11. The division is already integer division, so Mathf.Floor only rounds through float and casts back, which adds nothing. Sibling scripts do the same thing under the names temp, x and restoreLVL, one of them through Mathf.FloorToInt. That makes the shared intent hard to see.

I'll use plain integer division and name the result chapter in every copy. The zero and positive branches stay exactly as they are, so 60 still goes to 55 and anything below 11 still goes to 1. A finishedLevel of -11 or below would give a negative quotient and match neither branch, just as before. Where comments call integer division "already flooring", I'll trim that note. A test should pin several inputs to their outputs: 0→1, 10→1, 11→11, 25→22, 60→55.